Dirk's shop sometimes offers the wrong item. If the player owns a later inventory item but not an earlier one, the shop skips the earlier one and may offer something already owned. Also, when the player lacks enough ink, the in-app store panel opens on every platform, though it is only meant for iPhone and Android players.

CheckItemList resets shopPosition to 0 and adds one for every inventory item that CheckThisItem reports as owned. It then uses that count as the index of the item to offer. This only works if items are bought strictly in inventory order. Suppose the player owns items 0 and 2 but not 1. The count is 2, so the shop offers item 2, which the player already has, and item 1 is never offered. I could search for the first unowned index in a separate loop, but the smallest fix is to stop the existing loop at the first item that is not owned. If every item is owned, the loop runs to the end and shopPosition equals the inventory count, exactly as it does today. I'll update the doc comment to say this.

In the not-enough-ink branch, the only checks before activating mainStore are !Singleton.beta and mainStore != null. I'll also require Application.platform to be IPhonePlayer or Android. The dialogue is still set on every platform, and on desktop mainStoreIsActive stays false. The rest of that branch probably needs a look to confirm nothing expects the store to be open. Tests should check that a player owning items out of order is offered the first missing item. They should also check that running out of ink opens the store on Android but not on a Linux player.